Several admin catalog screens misbehave, and the catalog tests do not catch any of it. A product, page, news post or custom menu whose name contains markup, such as "Áo <b>…</b>", becomes live HTML in search tables, related-product lists, the public quick view and the menu tree and edit page. Names should appear as the literal text typed. Album uploads for products and lookbooks accept a non-image file. Editing a product id that does not exist does not return 404. Related-product lists still show products deleted since they were linked. The tests should pin down the correct behaviour.

The catalog tests already cover the happy paths. They create products, pages, news posts and custom menus, upload album images, and add and drop related products. They check that the HTML fragments coming back contain the expected rows. Nothing yet asks what happens when a name carries markup, when an upload is not an image, when an edit id is unknown, or when a linked product disappears. Those gaps fit the faults being fixed across the controllers, so each fix needs a test here that fails before it and passes after.

For markup I want one test that follows a single name through every place it gets rendered. The name is "Áo <b>" plus a unique token plus "</b>". The expected text is the escaped form, "&lt;b&gt;" with the token. A small local helper asserts the escaped form is present and that " <b>" followed by the token is absent. The leading space matters. The raw tag never shows up by accident in escaped output, while the token itself does. I check product search, Add_SanPham_LienQuan with the product linked to itself, and Detail_Products. That last one I call from a fresh, anonymous Site, because the quick view is public and a product with no colour yet probably takes its own rendering branch. Then page and news creation followed by their searches, then a custom menu on the tree page and on its own Edit page. I find the menu id with a regex anchored on the escaped name, so the lookup only works if escaping happens. At the end I delete everything through the ordinary Delete posts so the shared database stays clean.

For uploads I send "ghi chú" as UTF-8 bytes named ghi-chu.txt to both Upload_Album_Lookbook and Upload_Album_San_Pham. I expect InternalServerError. That status is how the upload endpoints refuse a file as they stand. Changing it to some other status would ripple into the upload scripts, so the test pins the refusal as it is. I put the check right after the valid PNG uploads in the lookbook test. The later assertion that exactly two images exist then also proves the text file was not stored. In the product test the check goes before the gallery image is looked up.

For the missing product I assert that /Manager_San_Pham/Edit/999999 returns NotFound. That matches the parallel check for /Quan_Tri/Edit in the admin tests. The large id is just a value that no test ever creates.

For related products, both the news and product flows get the same step. Delete the linked product, then call Add_SanPham_LienQuan again, and assert the deleted product's name is no longer in the returned list. The re-add is refused because the link still exists. The refusal still returns the list, which makes it a cheap way to read that list. Placement matters. In the news test this has to come after the duplicate-add check, which expects "Error". It also has to come before Delete_SanPham_LienQuan. The link id was already captured earlier, so dropping it still works even though its product is gone.

The other test files change alongside this one: admin edit forms, logout, cart cleanup and public 404s. They are separate concerns, so I keep this file to catalog behaviour only. One thing still to look at is whether the Find and Text helpers in this class handle the escaped name regex, which I pass through Regex.Escape.